Several small faults in the Android main activity leave the app working poorly. The permission prompt appears only when camera access is missing, so a user who granted the camera but not storage or location is never asked again. NFC tag reading stops after the app goes to the background and comes back. An NFC tag connection stays open when reading fails. The maps-location setting is never read, so an "External" setting has no effect. Placeholder files created in the KMT folder can stay locked. All of these should behave correctly.

Today `RequestLocationPermission` decides whether to prompt by checking only `Manifest.Permission.Camera`. The request itself asks for a wider set, starting with `WriteExternalStorage` and `ReadExternalStorage` and probably going on to location and camera. If the camera is granted and anything else is denied, the prompt never shows. I'll make the condition fail if any one of read storage, write storage, coarse location, fine location or camera is not granted. That way the check covers what the request asks for, and an existing `CheckPermissionGranted` helper keeps each clause short. I still need to confirm that helper wraps `ContextCompat.CheckSelfPermission` the way the old inline check did.

For NFC, the code creates `_pendingIntent` once. It builds the `ActionTagDiscovered` filter and the NfcA/IsoDep tech list and calls `EnableForegroundDispatch` only inside that `_pendingIntent == null` branch. Android drops foreground dispatch when the activity pauses. So after the first resume, every later resume leaves the app without dispatch and tags go elsewhere. The pending intent can still be cached, but enabling dispatch has to happen on every pass through this method, probably `OnResume`. I'll keep the null guard around creating the intent only and move the enable call after it, keeping the `nfcAdapter != null` check. A short comment should explain why it runs every time, so nobody tucks it back under the guard.

In the NDEF read, `ndef.Close()` runs only on the success path, right before `return true`. If `Connect` or reading `NdefMessage` throws, the empty catch swallows it and the tag is never closed. That may stop later reads of the same tag. Putting `Close` in a `finally` covers both paths. One thing to keep in mind: `Close` can run after a failed `Connect`, so I should check whether it can throw in that state. If it can, that exception would escape the method rather than fall through to `return false`.

`SetExternalDir` calls `GetConfigSetting("")` with an empty key. `sOSLocation` then almost certainly never equals "External", so the external branch is dead. The intended key is probably "MAPSLOCATION". I should check that this is the name the config actually stores and that its values match the "External" comparison. Separately, `System.IO.File.Create` returns an open `FileStream`, and both the export placeholder and the `.nomedia` file discard it. The handle stays open until finalization, and a later write or move of the same path can fail. Calling `Dispose` on the returned stream closes it right away while still creating the empty file.

The sync code in the companion activity now returns success or failure from `Download` and checks the result of `Upload`, but nothing here depends on that. For tests, the harness that drives the phone seems the right place. After a pause and resume, a tag should still be dispatched to the activity. With only the camera granted, opening the app should still trigger the permission request. The `.nomedia` and export placeholder files should exist and be writable straight after setup. With the maps-location setting set to "External", the external device path should be chosen.